The scene's display-object API goes by different names depending on which view class you read. This one says RemoveFromDisplayObjectMapping, AddToDisplayObjectMapping and GetWorldZOffset. Another says RemoveDisplayObject, AddDisplayObject and GetZ. The scene API is being unified, so these callers need to move to the shared names. Registration, unregistration and z-depth placement should behave exactly as before.

This partial of LifeViewMonoBehaviour talks to its scene in four places. When the scene is switched, it unregisters from the old Scene if there is one, then registers with the new scene and calls UpdateTransform. On destroy, it marks itself invalid, unregisters and destroys the GameObject. For depth, both GetSceneZOffsetOrZero and UpdateTransform ask the scene for a z value. Another partial of the same class reaches the same scene operations under other names (RemoveDisplayObject, AddDisplayObject, GetZ) and is moving to DetachDisplayObject, AppendDisplayObject and CalculateDepth. I rename the calls here to match, so every caller uses one vocabulary.

This is a rename only. I won't add wrappers or overloads under the old names, because that would keep the split alive. The order of operations has to stay as it is. The old scene is detached before Scene is reassigned. A null argument still leaves Scene at its old value. UpdateTransform still runs only after Scene is set, since it dereferences Scene without a null check. Any other callers of the old scene methods probably need the same rename, which I still need to look for. A test should check that switching scenes detaches from the old one and appends to the new one. It should also check that destroying an object detaches it, and that the z position equals CalculateDepth for the current scene, or 0 when there is no scene.